Pollution from factories builds up around them but has no effect on buildings meant to suffer from it, and it never goes away once it is there. A harvester standing next to a working factory should lose efficiency in proportion to the pollution on its tile, and the player should see this in the query tool's Efficiency readout. Once the factory stops, the pollution should fade day by day and the harvester should recover. This needs a test that ties the harvester's displayed efficiency to its tile's pollution and checks the daily fade.

The test helper PlaceChain puts down headquarters, a harvester by the trees, a depot within distance-squared 25 of the harvester, and a factory within distance-squared 100 of the depot. Nothing makes the factory sit near the harvester, so its pollution may never reach the harvester's tile. That makes the helper useless for the behaviour I want to check: pollution now fades by a global clean rate at each day's end, and a building with a BuildingPollutionEffect has its efficiency multiplied by one minus its tile's pollution. I give PlaceChain an optional factoryByHarvester flag that also requires the factory to be within distance-squared 25 of the harvester. It defaults to false, so existing tests place exactly what they placed before. The depot is already within that range of the harvester, so a tile meeting both conditions should usually exist. The existing assertion that all three buildings are non-null will catch the case where none does.

The new test opens the query tool on the harvester and reads the "Efficiency" parameter, which should start at "100%". It then researches Planks and runs twelve days. It asserts that the factory is working, that the harvester's tile pollution is above 0.1, and that the displayed efficiency equals the floor of (1 − pollution) × 100 followed by a percent sign. This relies on the harvester getting no researched efficiency bonus from Planks. I still need to check that no unlock on the harvester's BuildingEfficiency is met by it, or the expected value would be off by the bonus factor.

To test the fade, I use the fact that nothing carries planks away, so the factory's storage fills and it stops. I loop one day at a time until IsWorking clears, capped at 60 days so a broken chain cannot hang the test, and then assert the factory has stopped. I record the pollution, run four more days, and expect it to fall by four times 0.05, to three decimals. That figure assumes the test's pollution parameters set globalCleanRemovalRate to 0.05, which I need to confirm. It also assumes the harvester's tile held at least 0.2 when the factory stopped, because the clean step probably clamps at zero and a smaller value would break the subtraction.

The last assertion expects efficiency to rise by the same 0.2. Computing the floor of (1 − p + 0.2) × 100 in the test while the game computes 1 − (p − 0.2) could in principle land on opposite sides of a whole percent through float rounding, so this line is the one to watch if it turns flaky. The query tool also has to refresh its parameters while days run, since the test reads them without pointing at the harvester again.